Several bot hand-pose and timing numbers borrow named constants that mean something else. SeekRadius is used as a 10° pitch and DroppedFor as a 20° angle. Readers misread what the values do, and changing one of those constants silently bends unrelated poses. Each place should state its own plain value.

In this routine the relaxed hand pose sets playPitch to SeekRadius when `mine` is false. During the first trial the wobbling handTurn starts its pitch at DroppedFor plus a sine term. Both names are borrowed. SeekRadius reads as a distance and DroppedFor as a duration, but here they act as a pitch in degrees and an Euler angle. The same pattern runs through the other bot files, which lean on DroppedFor, SeekRadius, CloseCallRange, ThinkEvery and MaxMass as generic 20, 10, 1.6, 0.15 and 15. I could add new named angle constants, but these are one-off pose tuning values. Inline literals are clearer and match the surrounding code, for example the 32f and 34f pitches.

The values must stay numerically identical, 10f and 20f, so poses do not move. Any check should confirm the pitch and handTurn come out the same before and after. The original constants keep their values, so their legitimate uses are unaffected.